When the Basler camera wrapper fails to initialise, for example because another program already has the camera open with control access, it leaves Pylon state behind. After the other program releases the camera, a later start on the same object still does not work. Also, asking for GigE network info or forcing an IP on a camera whose ID is not found passes an invalid index to Pylon instead of reporting a clear error. Finally, a grab whose frame size does not match the expected size should not use up a stream buffer. Each of these should fail cleanly so the camera can be used again.

In init, two catch blocks set LastError and return false. One of them follows a failure after the device handle m_pcDev has been created, probably at open or configuration. It leaves m_pcDev alive, and it never undoes the library initialisation, which I expect is counted through s_nInitNum because that only increments on success. The other, earlier catch also returns without undoing that initialisation. So if the camera is held elsewhere, the device handle leaks and the instance still holds a non-null handle. A later start then works from bad state. In the later catch I call Pylon.DestroyDevice on m_pcDev, set it to null and then call destroyIfCan. In the earlier catch I only call destroyIfCan. I still need to check that destroyIfCan terminates Pylon only when no other instance is counted, and that destroying a device that never opened is allowed.

GigeForceIP and GigeNetInfo cast getCameraIndex(m_strID) straight to uint. A missing ID probably gives a negative value, which wraps to a huge index. I check for nCamIndex < 0 first, set LastError to "相机ID不存在" and return false. In GigeNetInfo the three out strings must be set to empty before returning.

In the grab path, when the result size differs from m_nWidth/m_nHeight, the method returns early. It never hands m_hGrabResult.hBuffer back to the grabber, so each mismatch loses a buffer from the queue. I requeue it with StreamGrabberQueueBuffer before returning, using the same context.

The test should open camera 0 through its own Pylon handle in control mode and assert that init fails. It then closes, destroys and terminates that handle, and asserts that start and a grab succeed on the same CameraCaller.